The season phone always opens the season pass, whatever page is asked for. A route to the Requests page still lands on the rewards page, so users cannot get to the season's quests from the phone. Asking for Requests should show the quests of the current season. A phone already showing that page should report itself as the Requests page.

At present CreateViewForPage ignores its page argument and always returns UISeasonPass.Instantiate(). GetPageForView recognises only UISeasonPass, which it maps to Rewards; any other view gives default(StoryPhonePage). So a Requests route is quietly turned into the pass, and a requests view would not be matched back to its page. The fix is to branch on StoryPhonePage.Requests and build UISeasonRequests.Instantiate with the season. I take that season from SeasonClient.Instance.CurrentSeason, the season the server last sent, which is the source the quest header and the repeatable tiles now use too. In GetPageForView I add the reverse check: a UISeasonRequests view maps to Requests.

Any other page still falls through to the season pass, so existing behaviour is kept. If CurrentSeason is null, it is passed on as is. I need to check that UISeasonRequests.SetUp copes with that, for example by closing and showing its retrieval error popup. UISeasonRequests.Instantiate now builds the view instead of opening it as a page, which fits with the phone hosting it. A test should route to Requests and check that a UISeasonRequests comes back. It should also check that GetPageForView gives Requests for that view and still gives Rewards for the pass.